On Android, pressing Ctrl together with a key raises OnKeyPress with whatever character the platform reports, usually the plain letter. Windows behaves differently, and apps ported from there expect it. Ctrl with a letter should give the matching control character (Ctrl+A gives \x01, and so on), and Ctrl with any other key should give no character.

Right now OnKeyDown casts e.UnicodeChar to a char. Only when that is zero does it fill in characters for keys like Back. On Android, UnicodeChar for Ctrl+letter is typically the letter itself, so OnKeyPress sees 'a' where WinForms-style code expects a control character. Shortcuts and control-character handling therefore misbehave. I'll special-case Ctrl: when Ctrl is pressed and Alt isn't, an ASCII letter of either case maps to its uppercase value minus '@', giving 1 to 26. Anything else maps to '\0', so no OnKeyPress is raised. I exclude Ctrl+Alt because on Windows that combination acts as AltGr and produces ordinary characters. The existing zero-character fallback stays as the else branch, so Back, Enter, Tab and Escape still get their characters without Ctrl.

One edge case is Ctrl+Back or Ctrl+Enter: these now give no character, which roughly follows the "other keys give none" rule but may differ from Windows, where Ctrl+Enter gives a linefeed. I should probably look at that. Tests should pin down the following:
- Ctrl+a and Ctrl+A both give \x01.
- Ctrl+z gives \x1A.
- Ctrl+1 raises no OnKeyPress.
- Ctrl+Alt+letter keeps the UnicodeChar.
- Plain Back still yields '\b'.